Tidy up some redundant Unity idioms in the canvas form and the category list. Several places ask a GameObject for its own `.gameObject`, which is a no-op that adds noise. `LoadSpriteFromFile` also declares its texture as null and assigns it a few lines later, instead of declaring it where it is created. Behaviour must stay exactly the same: the same objects are found, the same listeners are wired, and the same sprites are produced. The aim is only code that is easier to read and review.

In `frmCanvas.Awake`, the next, back and favourite buttons and the two caption texts are looked up with `GameObject.Find(...)`, which already returns a GameObject. The code then appends `.gameObject`, which returns that same object. The undo and redo lookups a few lines below already skip it, so the file is inconsistent. I'll drop the extra access so every lookup reads alike. The edge case worth thinking about is a missing object. If `Find` returns null, `.gameObject` already throws at once, whereas without it the null reaches the fields and fails at the first `GetComponent<Button>()` call a few lines later. In both cases `Awake` fails on a missing button, so this is no real change in behaviour.

`LoadSpriteFromFile` sets `tex` to null and first assigns it after reading the file bytes. Declaring it where `new Texture2D(2, 2)` runs makes the flow clearer. The comment about the 2x2 placeholder still applies, because `LoadImage` resizes the texture. Whether a failed `LoadImage` should be handled is a separate question, and I'm not touching it here.

The same pattern turns up in `frmCategory`, where `li_cat.gameObject.name` is set on an instantiated GameObject, so I'll simplify that too. Nothing here changes logic, so the check is mainly that the scenes still load and the buttons respond. A play-mode test could assert that the buttons and captions are non-null after `Awake` and that a sprite loaded from a known PNG has that image's width and height.